For a received return, the validator always computes the expected due date as 30 days after the submission date. When a return is submitted after its deadline, the due date should count from the deadline instead. Late returns are currently flagged with a wrong expected date.

In the branch for a received return, DDL2 is currently built by adding 30 days to att.Submited and then passing the result to WorkdayHelper.ThisOrNextWorkdayDate. It is then compared with att.DueDate. This is wrong for late submissions, where the base date should be the earlier of Submited and Deadline. The smallest fix is to pick the base inline with a ternary: use Deadline when Submited is strictly greater than it, otherwise use Submited. The +30 days and the workday shift stay as they are. A separate helper does not seem worth it for a one-off comparison.

If Submited equals Deadline, either choice gives the same date. The new expression calls att.Deadline.Value, so I still need to check that Deadline is always non-null on this branch. Otherwise it throws. The comment should be updated to match. Tests should cover an on-time submission, a late submission, and a +30 date that falls on a non-workday.